The static per-server time offset caches, which record each server's clock offset and when it was last measured, are shared across threads. Concurrent lookups and updates can corrupt them or throw. They should be safe to use from several threads at once.

Right now timeOffsets and timeOffsetsLastRun are plain static Dictionary instances, and the public TimeOffSets and TimeOffsetsLastRun properties hand them out directly. Any caller can read or write them, and nothing serializes that access. Dictionary is not safe for a concurrent writer plus other readers or writers. It can throw, lose entries, or corrupt its internal state. I could add a lock object and wrap every access, but the properties expose the collections themselves, so a lock inside this class would not cover callers. Switching both fields and both property types to ConcurrentDictionary fixes this at the container level.

The property type changes, so callers probably need a look. Code using Add or TryGetValue still compiles against ConcurrentDictionary except Add, which it lacks publicly. Those calls should become TryAdd, AddOrUpdate or an indexer set. Check-then-act sequences stay racy, so a GetOrAdd pattern is better there. The file probably needs a using for System.Collections.Concurrent. dConnectionStrings remains a plain Dictionary and may deserve the same scrutiny. A useful test is parallel updates to one key and to many keys finishing without exceptions, with consistent final entries.